The PDF viewer's text input view for form fields only builds for Android. It has unconditional Android usings, a layout listener field, and calls into Android text views, input method managers and native widgets. The rest of the library is being made to compile for other MAUI targets, and this file blocks that. Off Android the view still needs to respond sensibly: asking it to show the keyboard should give it focus, and asking it to hide the keyboard should drop focus. Android behaviour must stay exactly as it is today.

Today this view pulls in Android.App, Android.Content, Android.OS and Android.Views.InputMethods at the top. It keeps a LayoutListener for tracking the keyboard. Its show and hide paths cast the EntryHandler's PlatformView to Android.Widget.TextView and then drive the InputMethodManager directly. OnHandlerChanged also reaches into the native view. It clears the background through resource id zero to remove the underline, and it sets the text size in Dip. On any non-Android target none of these types exist, so the file cannot compile. That alone blocks a multi-target build.

I'll keep one source file and guard each Android-only piece with #if ANDROID, matching what I'm doing in the sibling entry and editor classes. A separate per-platform file would duplicate the whole class for very little gain. I'm wrapping each using in its own guard so every line stays independently conditional. The private ShowKeyboard/HideKeyboard overloads that take a native view, and the _layoutListener field, go entirely inside the guard. The public show and hide methods still check for a handler. On Android they do what they do now; elsewhere they fall back to Focus() and Unfocus(). That is the closest portable approximation, because the platform usually raises or dismisses the keyboard with focus. In OnHandlerChanged only the native customisation is guarded. The shared bookkeeping after it still runs on every platform. That includes nulling textFieldWidget, which the comment ties to preventing a second padding pass and a second listener registration.

ClearListeners is called from shared code such as Dispose, so it has to exist on every platform. Off Android I'm giving it an empty body with a note that listeners are only registered on Android. This keeps the callers unguarded. One edge case: off Android the entry keeps its native underline and default text size, because that styling is Android-only here. That is acceptable for now but probably worth revisiting. The same pattern has to be applied to the custom entry, the custom editor and the entry-bearing control that exposes ShowKeyboard and HideKeyboard. Printing also needs a non-Android path, since PrintService is Android-only. Other files likely need the same treatment, and I still need to check them.

A test should confirm the library builds for a non-Android target. Off Android it should also check that ShowKeyboard focuses the view and HideKeyboard unfocuses it, and that Dispose calls the empty ClearListeners without throwing. On Android, a regression check should confirm the keyboard still opens and closes, the underline is removed, and the font size is still applied.